The catalog name/description lookup in S3PIWrapper.Catalog reads badly. It calls Package_Names.LastIndexOf and then throws the result away. It converts a UInt32 to UInt32 before comparing it with UInt32.MaxValue. Two string assignments end in a stray double semicolon. The result object is named "henk", which tells a reader nothing. Please clean these spots up so the method says what it does, without changing what it returns for any package. This is part of a wider tidy-up of the wrapper, which also fixes misspelled identifiers and misleading local names.

Right now the method finds PackageName_Index with IndexOf on the lower-cased package name and uses only that index. Straight after, it calls LastIndexOf with the same argument and drops the return value. The comment above that call admits as much. LastIndexOf on a list of strings has no side effect, so I can delete the call and its comment and behaviour stays the same. I'm not going to switch to LastIndexOf or reconcile the two, because the DataCache offset logic that follows assumes the first match. Changing that would be a behaviour change, not a cleanup.

The guard on nameOffset wraps a value that is already UInt32 in Convert.ToUInt32. Comparing nameOffset directly with UInt32.MaxValue gives the same result. The bounds check that follows, (ulong)nameOffset + 4 <= (ulong)buffer.Length, does not change. The "; ;" after the myCatalogName and myCatalogDescr assignments is just an empty statement, so removing it is cosmetic. I'm renaming the local "henk" to NameDescription, which matches the CatalogNameDescription_ReturnType it holds. Its name, descr and resname fields get the same cleaned strings as before, and the same object is returned. Nothing outside the method can see a local name, so no callers need to change.

This goes alongside the other renames in the tidy-up. Those include UpdateExtaPackageInfo becoming UpdateExtraPackageInfo, ResUknown2 becoming ResUnknown2 in the tests, and the LSBrev/MSBrev locals in the hash transpose helpers. Every edit here should compile to equivalent logic. A test should pin down that name, descr and resname stay the same for a package with a valid string-table offset. It should also cover the "none" fallbacks when the offset is UInt32.MaxValue or the description is missing. If a package name appears more than once in Package_Names, the first occurrence should still drive the lookup.